In the Linux/OSX branch of the deployment path lookup, the value returned by RuntimeInfo.GetArchitecture() is stored in a variable named `version`. That name is misleading: readers may take it for a version number. The code should say what the value actually is, with no change in behaviour.

On Linux and OSX, the code asks RuntimeInfo.GetArchitecture() for the architecture. It rewrites "x64" to "x86_64" and uses any other value, such as "arm64", unchanged. It then builds basePath by combining the first command-line argument with "..", "lib" and that value. The local holding the value is called `version`, even though it holds an architecture string. The comments around it already talk about architecture, so the name contradicts them.

I'm renaming the local to `architecture` everywhere it's used: the comparison, the reassignment and the Path.Combine call. The condition and the resulting path stay exactly as they are. Nothing outside this branch refers to the variable, so nothing else needs touching. The same tidy-up of unclear locals fits elsewhere in the deployment code, such as `tException` in ThrowRelevantException. Existing tests on the resolved path should keep passing unchanged.